The 1/16 W power limit for small resistors is written as the bare literal 0.0625 in many part-calculation classes, including the divider and UVLO setups. We want one named, shared value for it, so that the rating is clear when read and cannot drift between parts.

In this file the bottom and top feedback divider sockets each get a WattageMax of 0.0625 along with a 1% tolerance. The same literal shows up in the TPS40K, LoPwrDC and Swift part classes, in compensation dividers, UVLO dividers, timing resistors and power-good resistors. It is also passed straight into SelectVirtualResistorForRole. Several occurrences carry an inline comment explaining that 0.0625 means 1/16 W, which shows the number does not explain itself. I will use a constant on Resistor, SixteenthWatt. Keeping it on the Resistor type keeps it near the wattage concept rather than scattering per-class fields.

This is a pure rename of a value. The constant must equal exactly 0.0625, so selection filtering does not change. In namespaces that refer to it as Design.Resistor, I use that qualified form. The other 0.0625 occurrences should be found by a project-wide search. A test should pin down that Resistor.SixteenthWatt equals 0.0625 and that the divider sockets still end up with that WattageMax.